Deleting a slot from the hub's save list removes only the main save file. Its backup and Steam cloud copy stay behind, so the next start syncs the save back. A new save made from the hub also likely lacks a correctly named cloud copy. Both actions should handle all three copies, as the title's load list already does.

Today the hub's save list deletes a slot by calling File.Delete on the save under Application.persistentDataPath and nothing else. The title's load list also removes the "_backup" file and calls SteamworksHandler.DeleteFile, because otherwise the next start restores the save from the cloud. I will move those three deletions into one Store.DeleteFile(name) helper and have both lists call it. That is better than copying the three lines into the hub, since the two lists cannot then drift apart again. The helper takes a bare file name, which is what both callers hold.

New saves have a related problem. The code passes Store.Global.SaveFile a path that is already joined with persistentDataPath. SaveFile probably builds the backup and cloud names from whatever it receives, so it should get only the "slot_<ticks>.tfm" name. I still need to confirm how SaveFile treats its argument.

Tests should build the hub list the same way the title builds it. The first should delete a row and check that the file, its backup and the steam_cloud copy are all gone. The second should make a new save and check that all three copies exist under the bare slot name.